The barrel script keeps its array of barrel rigidbodies in a field named with three r's, `barrrelsRB`. The typo is repeated everywhere the field is used. It makes the code harder to read and harder to search, and it stands out next to the rest of the project. Several other scripts have similar misspelled local names that should be cleaned up at the same time. The wanted result is correctly spelled identifiers, with no change to how barrels behave at runtime.

Right now `BarrelsLimitPosition` fills a private `Rigidbody[]` called `barrrelsRB` in `SetField`, with one entry per child transform. `Update` only calls `ControllingPositionY` when that array is non-null. That method looks for any child whose local y is below -30. For each one it makes the matching rigidbody kinematic, zeroes its velocity, moves it 5 units past `gameManager.LastPositionY` on every axis, and stores the new position back. The only problem is the spelling of the field name, which appears in the declaration, the null check, the allocation, the fill loop and the fall-handling block.

I'm renaming the field to `barrelsRB` everywhere in this file. It is private, so nothing outside the class can refer to it, and a rename here cannot break other scripts. Because the field isn't serialized, probably no scene or prefab data depends on the name either. I'm choosing a plain rename over a bigger refactor, such as caching children differently, so that behaviour stays exactly as it is. The other cleanups are of the same kind and limited to locals: `platForm`, `rigity` and `explodedoObjectInfo`, `bouyancyFactor`, and `paneName`, which becomes `starsPath` because it holds the path to the Stars child.

Nothing observable should change, so the real check is that the project compiles with no leftover references to the old names. It's also worth a quick play-mode run to confirm that a barrel falling below -30 still gets teleported by the same offset and that `LastPositionY` still advances.